The projector layout page builds its landscape layout rectangles using orientation values spelled `Normal` and `Rotation180`. Other pages refer to the same orientation modes under different names, such as `_Default`, `Instead180`, `Rotate_180` and `Rotate_90`. Nothing in these names tells a reader which is landscape, flipped landscape or portrait, and they do not agree from file to file. The orientation modes should be referred to by one consistent, descriptive set of names across the contents pages. The layout behaviour for each orientation must stay exactly as it is today.

On this page, when the contents outline's `OrientationModeSelectIndex` is `Normal`, the code clears the matching panels from `SketchpadProjectorLayout`. It then sets the view model's orientation to `Normal` and adds a `RectLayoutLandScape` with `LayoutType` 2 at the stored left position. A parallel branch does the same for `Rotation180`. A separate path sets `Normal` on the view model before it creates a `RectLayoutSimple`. The logic is fine. The trouble is the vocabulary. Elsewhere the first two values are treated as a pair that gets the 3840×2160 default size, so `Normal` and `Rotation180` are clearly the upright and flipped landscape modes. Other pages also use a clockwise portrait mode, spelled `Rotate_90` today.

I am settling on `LandScape`, `LandScape_Flipped` and `Portrait_Clockwise` for `Layout_RenderingModeListMode`, and I am updating every reference to match. On this page that means mapping `Normal` to `LandScape` and `Rotation180` to `LandScape_Flipped`, both in the comparisons and in the assignments to `vm.OrientationModeSelectIndex`. The `RectLayoutSimple` path becomes `LandScape` too. I considered adding aliases so the old spellings keep compiling. I am not doing that, because several names for one value is the problem I am removing. A single rename also makes any reference I miss fail loudly.

The risky part is identity, not spelling. Each renamed member has to keep the same underlying value. Orientation is probably persisted with project data or sent to other components, and a shifted ordinal would silently flip or rotate saved layouts. I still need to check where the enum is serialized and whether any combo box binds to it by index. I also need to confirm that the flipped branch here is meant to use `LayoutType` 2, like the upright branch.

A test should pin down that each orientation still produces the same layout. Selecting upright landscape should give a `RectLayoutLandScape` whose view model reports the upright mode. Flipped should give the flipped mode. The simple layout should still report upright landscape. A round-trip test should check that a saved orientation value still loads as the same mode.